The ScanPoint equality check names its cast local `tmpObj`, which hides that it is the object being compared against. The code base is being tidied so that names state their role and no-op casts go away. This makes equality code easier to read and review, with no change in behaviour.

ScanPoint's Equals, once it has confirmed that obj's runtime type is exactly ScanPoint, casts obj into a local called tmpObj. It then compares offsetTime, pointStatus, illumination and distance in that order, returning retVal as soon as one differs. The name tmpObj says nothing about the variable's role. Calling it `other` matches the usual wording for the second operand of an equality check and reads naturally next to `this`. PrismZero's Equals gets the same rename, and the comparison there also already uses an exact type check.

This is purely a rename. The field order, the early-return structure and the use of retVal all stay as they are. A heavier refactor, such as collapsing the checks into one boolean expression, would add risk for no gain. Existing equality tests should still pass unchanged: equal points compare equal, and a difference in any one of the four fields returns false.